Two values misbehave. An EncryptInt never equals another EncryptInt holding the same number when compared as objects, so it cannot be found in a HashSet or used as a dictionary key. A properties line whose value ends in a single backslash, such as "dir = cache\", does not come back as "cache\". Both should just work.

EncryptInt.Equals(object) unmasks itself and calls ((int)this).Equals(obj). That is true only when obj is a boxed int, so another EncryptInt, boxed, always compares unequal. Hash-based collections probably fall back to Equals(object) for this struct, which is why Contains on a HashSet fails. I will keep the boxed-int case for callers who rely on it. I will add a branch that casts obj when it is an EncryptInt and compares with the existing == operator, which already handles the masked values. GetHashCode also needs a look, to make sure equal values hash alike. The test should put an EncryptInt built by arithmetic (41 + 1) into a HashSet and look it up with a freshly cast 42, so the two hold different masks.

The properties loader probably treats a backslash as an escape or a line continuation. A backslash at the very end of a line, with nothing after it, then gets lost or misread. I want it kept literally. The test adds "dir = cache\" as the last line of the text, checks the value is "cache\", and keeps the existing escape and command-line checks passing.